The integer overloads of SetCountComma (int, uint, long) sit alone in a second partial UtilityEx block at the end of an unrelated file. The float overload lives elsewhere. Callers should find all the thousands-separator formatting overloads together in one place, with accurate doc comments.

Today the int, uint and long versions of SetCountComma live in their own trailing `partial class UtilityEx` block, appended after an `#endregion` in another file. The float overload is in this file. Its doc comment claims both behaviours: commas for thousands, and a fraction kept to at most two places. That reads oddly once the integer forms sit next to it. Since the class is partial, splitting compiles fine, but anyone looking for the formatting helpers sees only half of them.

I'll move the three integer overloads here unchanged, just above the float one. They keep the "#,##0" format and InvariantCulture, so output like "1,234,567" stays identical. I'll split the summary so the integer overloads carry the thousands-comma example and the float overload describes only its fraction handling. The partial block in the other file has to go entirely, or the methods would be defined twice. A test should check that int, uint and long values still format with commas and that negatives keep their sign.